The stored-procedure definitions in the OpusSP data-access classes do not agree on which build kind their OpusDB attribute belongs to. Some scripts say Final, others All, AllBuilds, Latest or Unknown, and several are written unqualified, so it is unclear which type they refer to. None of these scripts is meant to be tied to a particular build flavour. Every script attribute should carry one common, fully qualified build value from OPUS.Main, so the updater treats them all alike. Their version and build-number ranges must stay as they are.

Today each method in the partial OpusSP class has an OpusDB attribute. That attribute carries the procedure name, an id, a from-version and from-build, a build kind, and for ranged scripts a to-version and to-build. In this file InsertGuardian1060, UpdateGuardian1060, SelectPlannerDynamic1122 and the SelectTodayList chain (1124, 1194, 1238) all pass OpusBuild.Final, unqualified. Elsewhere the same slot holds OpusBuild.All, OpusBuild.AllBuilds, OpusBuild.Latest or OPUS.Main.OpusBuild.Unknown.

These values look like ad-hoc spellings of "applies regardless of build flavour" rather than real distinctions. Within one procedure's chain they even differ: SelectTodayList uses Final up to 1238 and Unknown from 1238 onward. If the updater filters or groups scripts by build kind, such a chain could be split or partly skipped. The unqualified form is also a problem. Inside OPUS.DataAccess, OpusBuild might resolve to a different type than OPUS.Main.OpusBuild, which probably explains why the values drifted apart.

My plan is to replace the build argument everywhere with the fully qualified OPUS.Main.OpusBuild.General. Qualifying it removes any doubt about which type is meant. Using one member removes the meaningless variety. I could instead keep the unqualified name and add a using directive. But the newer files already use the qualified OPUS.Main form, so matching them is the smaller and clearer step. I will not try to map each old value to a distinct new one, since nothing shows the old values were meant to differ.

Only the build-kind argument changes. The procedure names, ids, version enums and build-number bounds stay exactly as written. The SP constructors inside the methods take the name, versions and build numbers but no build kind, so they need no edits. The comments saying the constructor arguments must repeat the attribute still hold. The same swap has to reach every OpusSP file, including ones I have not opened yet. I still need to check whether Final, All, AllBuilds, Latest and Unknown are referenced anywhere else, such as the updater's selection logic, before anything relies on them being gone.

A test should reflect over OpusSP, collect every method with an OpusDB attribute, and assert that each one reports OPUS.Main.OpusBuild.General. It should also pin down the ranges: each SelectTodayList script's from-build should equal the previous script's to-build, and InsertPatient1500 and InsertPatient1640 should meet at 1500. That proves the version selection is unchanged.